Tracks parsed from the device configuration report the wrong input voltage type: a track configured for AC shows as DC, and the reverse. The parsed VoltageType should match what the device actually holds, so users see and save correct settings.

The per-track parsing reads the config byte at rawData[5 + (i / 3)][1 + (i % 3) * 6]. Excitement comes from the bits masked with 0b00110000, and voltage from the bits masked with 0b00001100 of the same byte. Right now, any set voltage bit maps to INPUT_VOLTAGE.DC and clear bits map to AC. That is the inverted sense: the device marks AC by setting those bits. The fix swaps the two branches of the conditional, so set bits give AC and clear bits give DC. I keep the mask and the byte offset as they are. Only the mapping is wrong; the location is correct.

The write path probably encodes VoltageType back into the same bits. It needs a look to confirm it uses the matching polarity, so a read-modify-write round trip doesn't flip the value. I'm not changing the excitement mapping. A test should feed a config byte with bit 2 or 3 set and expect AC, feed one with both clear and expect DC, and check tracks across different i values so the offset arithmetic is covered too.